On a canvas whose scale factor isn't 1, the floating joystick reads the wrong drag amount. It compares a raw screen-pixel offset against the background's size in canvas units. The input should be measured in canvas units so that the same visual drag gives the same value at any UI scale.

Right now OnDrag takes eventData.position minus joystickCenter, which is a screen-space pixel offset. It then compares its magnitude to background.sizeDelta.x / 2f and divides by that same value. sizeDelta is in canvas units, so when the canvas scaleFactor is 2, a drag of 100 screen pixels counts as twice what it really is on the canvas. The stick saturates early, and the handle, placed through anchoredPosition, moves further than the finger did. The fix is to divide the offset by the parent Canvas's scaleFactor, so both sides of the comparison are in canvas units. The handle math and ClampJoystick can stay the same. At scaleFactor 1 the behaviour doesn't change.

The test should set the canvas scaleFactor to 2, press at 400,300 and drag to 500,300. It should then check that Horizontal is 0.5 rather than a saturated value. That case is probably worth adding to the existing floating-joystick test.